The AI car's stuck recovery misbehaves. While a car stays slow, a fresh reversal can be started every frame on top of one already running. The reversal counter is capped too low for its own threshold check to ever pass. Only one recovery should run at a time, and the counter should be able to reach that threshold.

Today the stuck check fires whenever stucktime exceeds 0.75 s, finished is false, and more than 20 s have passed since level load. It sets Navigate to false and starts a reverse coroutine. Stucktime keeps rising until speed picks up, so the check passes again on later frames and starts more coroutines that overlap. Separately, Update only increments reversecount while it is below 2, so the later reversecount > 4 branch can never be reached from here. I'll gate the stuck check on Navigate being true. Navigate is already cleared at the start of a reversal and probably set back when it ends, so it acts as the "recovery running" flag without adding new state. I'll raise the counter cap to 5 so it can pass 4 and then stop.

The sibling controller has the same three stuck branches and needs the same Navigate guard. The tests should hold a car stuck well past the old window and assert that Navigate stays false mid-reversal. Then they should restore velocity and check that tracking and Navigate come back.